Two behaviours of the main window have no test coverage. The first: pressing Play Normalized when the normalized file exists but is not valid audio should show the user one error and leave the window stopped. The second: pasting a name with an invalid character into either file-name box should drop only that character. Tests are wanted so that regressions in either behaviour get caught.

The main window tests already have helpers I can use for both cases. UseMicrophone and Record produce a real take, WhenShown intercepts a MessageDialog, Click presses a named button and Field fetches a named control. For the unreadable-file case, I record "take" for 3, then overwrite take_NORMALIZED.wav in Folder with plain text and click buttonPlayNormalized. The test pins down two things. AudioNormalizerState must still be Stopped afterwards. The MessageDialog must also appear exactly once, so I count it rather than only checking that it appeared. That catches a double report and also a silent failure. The dialog handler answers OK so the run does not block.

For the name boxes, I use a Theory over textBoxRecordedFileName and textBoxNormalizedFileName, because both boxes should filter the same way. Setting Text directly stands in for a paste. The value "ta/ke" puts the slash in the middle, and the expected result "take" checks that only the bad character goes. It should not truncate at the slash or reject the whole text. Production code probably needs no change if the filtering already works this way. I still need to run these tests to confirm that.